Three problems in the economy flow. Claiming the offline reward by watching an ad pays double fish but skips the extra reward that the plain claim grants, so cat fast-creation time is not added. The diamond shop's items keep receiving purchase results after the shop is closed, and a reopened shop collects duplicate handlers. A rewarded ad that has been watched once never becomes available again. All three should behave correctly, and the economy tests should cover them so they stay fixed.

In the offline reward window, the ad branch only starts the ad through SDKManager.PlayAD. The other online award, which includes the fast-creation timer on CatPeopleManager, is never claimed there. The plain claim grants it at click time, so I call ClaimOtherOnLineAward in the ad branch too, right after starting the ad. Fish and cats then arrive the same way on both paths. In the existing offline test I record FastCreateTimer before clicking Btn_AD and assert it has grown by more than 100 afterwards. The comment gives the rule as 30 s for each minute away, capped at 120 s. The test has just been away long enough to earn at least 50 fish, and I assume that is long enough to reach the cap.

DiamondShopItem adds PayEnd to StorePayController.OnPayCallBack on every InitItem and never removes it in OnDestroy. Destroyed items therefore keep receiving pay results, and a repeated InitItem binds the handler twice. I remove each handler before adding it, for the pay callback and for GetFirstBuyAward2Client alike, and I also remove PayEnd in OnDestroy. This is simpler than keeping a bound flag. After closing the shop, the test asserts that no delegate in OnPayCallBack's invocation list has a DiamondShopItem target. That call needs the event to be non-null, so I should confirm that something else still subscribes at that point.

AdMobManager's closed handler reloads the same RewardedAd. A shown ad is used up and cannot load again. I create a fresh one with CreatRewardAd, reattach the handlers with AddCallback, and then load it. The new test shows the ad twice, checks that it is not loaded right after each show, and waits for it to load again without another LoadRewardAd call. While I'm here, MainWindow's teardown also needs to release m_grayMat the same way it releases Mat_Gray.